The board wizard keeps returning the example-project template creator built for whichever project first used it. If I run the wizard on one project and later on another in the same session, the second run works from the first project's creator, so the summary page and the board add/remove work can describe or apply the wrong project's modules. Each project should get a creator built for that project, and repeat calls for the same project should still reuse it. The file also needs to build again against the current module-selection action names and namespaces.

Right now `GetExampleProjectTemplateCreator(Project project)` lazily fills the static `_exampleProjectTemplateCreator` through `CreateExampleProjectCreator(project)` on the first call. Every later call returns that cached instance and ignores the `project` argument, and the method's own comment admits this. The field's doc comment says the intent is for each wizard run to build a creator for its own project, so the code and its stated purpose disagree. This matters more now because the board summary page's `LoadPage` calls `BoardWizard.GetExampleProjectTemplateCreator(Project)` to compose the summary. The add and remove paths in this class call it as well. A stale creator would list and apply modules for the wrong project.

I want to keep the cache for the same project, because the wizard asks for the creator several times in one run (summary page, remove, add), and rebuilding it each time is wasteful. So I'm adding a second static field, `_exampleProjectTemplateCreatorProject`, that remembers which project the cached creator belongs to. The creator gets rebuilt when the cache is empty or the project differs. I considered clearing the static at the start of each wizard run. That depends on every entry point remembering to reset it, and it still breaks if two callers alternate projects. Keying on the project makes the getter correct without help from callers.

The comparison is a plain reference check on the `EnvDTE.Project` instance. It is probably fine because the wizard passes the same object around within a run, but two different wrappers for one project would just cause a rebuild, which is wasteful but not wrong. The cache holds only one entry, so alternating between two projects rebuilds each time. I accept that. The statics also aren't guarded for concurrent access. The relevant calls appear to go through the UI dispatcher or the wizard flow, but that is worth a look.

The file also has to compile against the current `ModuleSelectionActionType`, which has `Add` and `Remove` rather than `ModuleAdded` and `ModuleRemoved`. The `HandleSamProjects` calls need updating to match. The `Navigator.BoardWizard.ViewModel` and `ProjectManagement.SourceCode` usings no longer serve anything here, because the summary view model now lives in this assembly's own `ViewModel` namespace, so I'm dropping both.

A test should check three things. Two calls with the same project return the same creator instance. A call with a different project returns a new creator built for that project. Going back to the first project after that yields a creator for the first project again, not the second. The summary page loaded for a project should also reflect that project's board modules after the wizard has already run on another project.